In VirtualLiveWindow, the buffer holding each encoded camera frame is called `uploadedBytes`. That suggests the bytes came from an upload, which they do not. They are a locally encoded JPEG sent to the page as a data URL. The name should say what the buffer holds, so readers aren't misled.

This code copies the encoded frame out of `memoryStream` into a byte array. The array is sized with a checked cast of `memoryStream.Size` and filled through a `DataReader`. The bytes are then base64-encoded into a `data:image/jpeg;base64,` URL inside a `face.frame` JSON message, along with the tick timestamp. Nothing here is uploaded. The name `uploadedBytes` is probably left over from thinking about network transfer, and it sends readers looking for an upload path that isn't there. Since the data URL declares JPEG, `jpegBytes` describes the contents exactly.

This is a pure rename of a local variable. Its only uses are the allocation, the `ReadBytes` call and the `Convert.ToBase64String` call, so those three places change together. Behaviour stays the same, including the checked overflow guard and the message shape. No test needs to change. Existing coverage of the frame message, if any, should pass untouched.